When printing order documents from the grid, or printing the test inquiry report, the splash screen stays on screen if creating the report throws. It never gets closed and hangs over the app after the error. The splash should close whenever report creation or the preview fails, and the original exception should still reach the caller unchanged.

Today both print handlers open a using block around ReportFactory.Instance.CreateReport. Inside it they call SplashHelper.CloseSplash(true) and then WinFormsHelpers.ShowDialogTracked. The splash is shown earlier in the method, so the only path that closes it runs after CreateReport returns. If CreateReport throws, for a bad config, a data error or a missing template, control skips the close entirely and the splash is left open. Nothing in the using body can fail before the close runs, since the close is the first call there.

I'll wrap each using block in a try with a bare catch that closes the splash and rethrows with a plain throw, so the stack trace is kept. I'm not using a finally. The comments say the splash must close before the modal dialog opens, and a finally would only close it after the dialog returns. The normal path keeps its early close, and the catch covers the failure path. If CloseSplash runs twice, once in the body and again in the catch because ShowDialogTracked throws, it should be harmless, but I still need to check that it is idempotent. A test should force CreateReport to throw and assert that the splash is closed and the same exception propagates.